When a tile is moved within a row in left-to-right layouts, pressing Right carries it one slot to the left, and pressing Left carries it to the right. Under right-to-left layouts the same inversion happens. A moved tile should land on the side of the arrow that was pressed.

GetNextItemIndex decides where a moving tile goes. Under LTR it currently adds 1 for "Left" and subtracts 1 for any other direction. Under RTL it subtracts 1 for "Left" and adds 1 otherwise. That is backwards. In an LTR row, index grows to the right, so "Left" should lower the index. In RTL, index grows to the left, so "Left" should raise it. The doc comment states the same inverted rule, so both the comment and the two ternaries need swapping. I am keeping the shape of "Left versus anything else" and only flipping the signs.

Callers probably handle bounds on the returned index. That still needs a look, because the first and last slots now get clamped from the other side.

A test should pin this down. It should put three tiles in a row, start a move on the first, press Right, then Return. It should then assert the order is item1, item0, item2.